The sync interval picked in the interval menu only changes a value in memory. The background sync worker never receives it, and the choice is lost when the service restarts. The picked interval should be stored persistently and used before each pause. Unrecognised text should change nothing.

Today SetTimer matches the incoming text against fixed labels and sets owner.TimerIntervall in milliseconds, for example "5 Minuten" becomes 300000. Nothing else happens. The service now starts PipeServer with owner set to itself, but its worker runs on a thread-pool thread and waits between runs. A changed field alone is not a reliable signal to it, and the value does not survive a restart. I will write the interval to the registry value ServiceIntervall under .DEFAULT\Software\JalviTra\PN_Google_Service in Registry.Users. CreateSubKey creates the key if it is missing. The worker is meant to read this value before each pause, and I still need to check that it does.

Text that matches no label must not trigger a write. Otherwise a stray message would store the old interval again for no reason. A Case Else that leaves the sub handles this, and leaving from inside the With block is fine. A test should check that "2 Minuten" stores 120000, and that an unknown label changes neither the field nor the registry value.